The event leaderboard's global tab stays empty. Fetching the scores, finding the player's own standing and choosing which board to show all do nothing today, so players opening a tournament's leaderboard never see how they rank. The board should show the server's standing from the top down to the configured last position, with the player's row highlighted. A player ranked below those top rows should also see the rows around their own position, with a separator marking the gap between the two parts.

At present `GetLeaderboardScores`, `GetLeaderboardPlayerScore` and `GetLeaderboardId` have empty bodies. Nothing is requested and no rows are added, so the flow that should end in `GetLeaderboardScoresFinished` never gets past its start. The server keeps one league board, so picking a board means passing the tournament's own id, `_tournamentId`, straight to `GetLeaderboardIdCompleted` with success. The results popup needs the same treatment for its board id.

`ZalviToServer.inst.GetLeaderboard` returns the board from its top, up to the count asked for. So I ask for `_boardLastPosition` rows and skip everything before `_boardFirstPosition`. For each remaining row I add an item with its order, name and score, and mark it when the playerid matches `BelveDex.Utils.GetUniqueDeviceId()`. I record the player's index as the `_boardItems` count just before that row is added, which is probably its index once `AddPlayerScoreItem` appends it. That index lets the view scroll to the player.

If the player isn't among the top rows, this is the first pass (`_boardFirstPosition` is 0) and `_positionsAroundThePlayer` is above 0, I fetch the whole board with int.MaxValue to find the player's position. If that position is below `_boardLastPosition` there is nothing more to show, and a missing player (index -1) also falls into this case, so I finish with -1. Otherwise I add a separator when a prefab exists and the window's start lies past `_boardLastPosition`. Then I call the two-argument `GetLeaderboardScores` with a window clamped so it never overlaps the top rows. That overload probably sets the positions and re-enters this method, and I need to check that the second pass can't loop.

The test should send scores for a rival and for the player, open the panel's global tab for that tournament, and check the rendered rows in order: position, name and score, with the rival first and the player second.